The order factory for the customer arrivals screen has picked up small defects that make it harder to read and maintain. The two delivery status helpers are misspelled "Dilivery", and a comment that ties the two together carries the same typo. A documentation block has drifted onto the wrong member, so the order-building method has none. There are leftover imports and an empty constructor. Some local names are clumsy, and some null checks and string conversions are redundant. I want this tidied with no change in behaviour, so the next person can follow the status and cell logic without tripping over it.

This class builds the display model for each order. For delivery orders it fills DeliveryStatus and DeliveryStatusName through two private helpers, GetDiliveryStatus and GetDiliveryStatusName. A comment in the name helper says it mirrors the fallback in the status helper and must stay in step with it. Searching for "Delivery" finds neither helper, and the comment points to a name that reads like a typo. I rename both helpers and fix the comment so the link between code and label is easy to trace. Each helper is called from two places, the early build path and MakeOrder, so all four calls change. The methods are private, but I still want to grep for string references in case anything looks them up by name.

The doc comments have a structural problem. A summary for "Формирование информации заказа…" with a kitchenOrder param and a returns tag sits directly above the real summary of GetOrderKey. GetOrderKey therefore ends up with two summary elements. MakeOrder, which is what that text describes, has no documentation at all. I move the block onto MakeOrder rather than delete it, because it is the only description that method has.

Next are the dead parts. The class has an empty public parameterless constructor. If it is the only constructor, the compiler's implicit default does the same job, and existing calls to new ArrivalsOrderFactory() still compile. I need to confirm no other constructor exists. The file also has a using static for PluginContext, but every use I see is written as PluginContext.Log or PluginContext.Operations in full. Before I drop the import, I have to make sure nothing in the file calls Log or Operations unqualified.

In the external-data write path, the locals cellsRootCells and cellsRootCellsRoot are hard to tell apart. I rename them cellList and cell. In the read path, the result of deserializing into CellsRoot is called json, which is misleading, so it becomes cellsRoot. A variable with that name already exists in the write block. The two blocks probably sit side by side rather than one inside the other, which C# allows, but I want to confirm that. Once the code has checked the deserialized object is not null, the json?. prefix is redundant and can go. The trailing ToString on num and cabinet_num also looks redundant, since both fields are assigned strings when written. I should check that they are declared as strings, because if either is object the assignment to BoxNum or CabinetNum would stop compiling. I keep the cells?[0]? chain so the documented behaviour holds. A null cells list leaves both values unset. An empty list still throws inside the try, gets logged and leaves them unset, as the existing comment says.

Related files get the same kind of cleanup: lower-case private helpers become PascalCase, parameter and local names become clearer, an unneeded Count() call becomes the Count property, and a literal "kitchenStatuses" is replaced with the shared constant. I keep this file to renames, moved documentation and removed redundancy, and I make no logic changes. That way the pieces can be reviewed together as purely cosmetic.

Tests should pin down that nothing observable moves. For a delivery order, DeliveryStatus and DeliveryStatusName should come out as before, on both build paths and including the kitchen-order fallback. For external data, a valid payload should still yield BoxNum and CabinetNum from the first cell. A payload with no cells or an empty list should leave both unset without failing the record. The value written back should still have num as the table number and cabinet_num as the table number and status joined by a hyphen.